Our test helpers that record camera and recorder events each carry their own copy of the same thread-safe list, pulse-and-wait loop, timeout message and name listing. The copies have already drifted in details, such as how values are stored and how timeout messages read. The wait-for-event logic should live in one place, so the watching, device and recording logs behave consistently and a fix only has to be made once.

WatchingEventLog keeps a private list of name/report pairs. Add locks the list, appends and calls PulseAll. WaitFor loops under the lock until an event with the name exists, then returns the first report. Otherwise it waits for the remaining time, and when the deadline passes it throws a TimeoutException that lists the names seen. Has and Names read the same list. DeviceEventLog and RecordingLog repeat this with "Name: text" strings instead of pairs. Now that a shared TestEventLog base stores name/value pairs and has a WaitAll that waits until count values exist, this class should simply inherit it.

The constructor's handlers keep calling Add, which now resolves to the base's public Add. WaitFor becomes WaitAll(name, 1, ms).First(). That keeps the first-event semantics, unlike the device log, which takes the last. Has and Names come from the base unchanged, and I don't override Names here because nothing is filtered. The timeout message changes to include the values and a count, so I should check that no test matches the old wording. The Threading import is probably no longer needed. Tests should confirm that WaitFor still returns the first report when an event repeats, and that it times out with a TimeoutException when the event never comes.